The white circle panel transition misbehaves in two ways. If a transition is started with realtime while the game is paused (timeScale 0), its start delay and the 1.5s hold afterwards never end, so the transition hangs. Also, after StopAll cancels running transitions, IsAnimating can stay true for good. Both should work: realtime transitions must complete while paused, and StopAll must leave the panel not animating.

Right now the coroutine advances its timer with Time.unscaledDeltaTime when realtime is set, but the initial delay and the 1.5s hold after movement both use WaitForSeconds. That uses scaled time, so at timeScale 0 those waits never end. The comment already admits the waits use scaled time. The fix is to pick WaitForSecondsRealtime for both waits when realtime is true, and keep WaitForSeconds otherwise. I cast one branch to object so the ternary compiles with two different yield instruction types. I'll update the comment to match.

The second bug is AnimatingCount. Every run increments it and decrements it on a normal finish, so overlapping runs keep IsAnimating true until the last one ends. StopAll calls StopAllCoroutines, which skips every pending decrement, so the count stays raised. Because StopAll stops every run, resetting AnimatingCount to 0 there is correct. Tracking each run would be more work for no gain. A test should start a realtime transition at timeScale 0 and check it finishes. A second test should start overlapping runs, call StopAll, and check that IsAnimating reads false.